Configuring the common action settings for the medical viewer is clumsy today. Callers have to build the object empty and then set the mouse sensitivity, circular mouse movement and cursor one at a time. They also have to remember to set the applying level by hand. A user should be able to supply those three mouse settings when creating the object, with viewer-level applying already set.

MedicalViewerCommonActions keeps the mouse-related state in private fields: _sensitivity, _circularMouseMove and _actionCursor. It also has an ActionApplyingLevel, and ReleaseActionCursor destroys the native handle behind a set cursor. Right now a caller has to assign each setting separately. I'm adding a constructor that takes sensitivity, circular mouse move and a Cursor. These mouse settings only make sense for the whole viewer, so the constructor sets ActionApplyingLevel to MedicalViewerApplyingLevel.ViewerLevel. I assign the backing fields directly rather than going through the property setters. That avoids any side effects those setters might have, such as releasing a previous cursor or validating ranges. Since nothing is set yet during construction, those steps aren't needed. Whether they should validate sensitivity still needs a look.

Once I add a parameterized constructor, the class no longer gets the implicit default one. Existing callers and any serialization that rely on it would break, so I'm declaring an explicit empty public constructor as well. A null cursor has to stay tolerated, because ReleaseActionCursor only acts when a cursor is set.

A test should check that the new constructor stores the three values and reports ViewerLevel. It should also check that the empty constructor still works and keeps the defaults.